The receivable tests build audited sales-out bills and matching sales-return bills by hand in several places. The two return scenarios, the settlement test and the stock test, each spell out the same dozen lines to set up a return of one unit of G0002 against the first line of a sale. The only real difference is the customer. The duplication makes the tests hard to read and easy to let drift apart. I want the sale and return setup shared, so each test states only what it actually varies: the customer and the goods lines. Test behaviour should stay exactly the same.

Right now AuditedSaleOut builds a fixed "SO" bill for CUS0001 on warehouse WH0000 with two lines, G0002 ×2 at 99 and G0003 ×1 at 60. It inserts and audits the bill and asserts that both steps succeed. The settlement-with-return test needs a sale for CUS0002 with only the G0002 line, so it can't use that helper and repeats the whole insert/audit sequence inline. It then builds an "SR" StoIoVO with RefBillId set and one line, G0002 ×1 at 99, whose RefDetailId is the first detail of the re-fetched sale. The stock-return test builds an almost identical return for CUS0001 after calling AuditedSaleOut.

The cause is simply that the helper is not parameterised. Customer and lines are hard-coded, so any variation forces a copy. The return construction was never extracted at all.

I'll add an overload, AuditedSaleOut(customerId, params StoIoDetail[] lines), that holds the real body, and make the parameterless version delegate to it with the current CUS0001 arguments. That way existing callers keep identical data. Using params with the existing Line factory lets call sites read naturally. I'll also add a ReturnOne(bill, customerId) helper that builds the one-unit G0002 return against DetailList[0] of StoIoHandler.Get(bill.BillId) and returns the bool from StoIoHandler.Return. I could make ReturnOne take the goods, quantity and price too, but both callers return exactly G0002 ×1 at 99 against the first line. Generalising now would add parameters nobody uses. I'll note the fixed choice in the doc comment instead.

ReturnOne returns the bool rather than asserting inside. The callers then keep their Assert.True at the call site, as they do today, and a future test can check that a return is rejected. AuditedSaleOut keeps asserting internally, because every caller needs a valid audited bill as a precondition.

There are a few edge cases to respect. ReturnOne always references the first detail, so it assumes that detail is the G0002 line. That holds for both the default sale and the CUS0002 single-line sale, since lines are added in order. I'm inferring that Get returns details in insertion order, as the existing inline code already depends on DetailList[0]. In the stock test the `before` stock reading must still be taken after the sale and before the return. Inlining ReturnOne inside the Assert keeps that ordering. The stock test also previously fetched the sale into a local, `sale`, only to read the detail id. After the change that lookup moves into ReturnOne, and the later `after` fetch stays as it is. The settlement test should keep using "CUS0002" for both sale and return so that its receipt for CUS0002 still matches.

No production code changes, and no other test files need touching. The point to pin down is that the tests behave identically. The settlement test should still keep the picked receipt through full settlement after a 99-valued return. The stock test should still see G0002 stock rise by exactly one and read the updated sale afterwards. Both should pass unchanged with the same customers, warehouse, quantities and prices as before.